The site-address form (FrmFicheAdresseChantier) still names its Activated handler and its save routine after the client form: FrmFicheClient_Activated and FnSaveClient. Several other forms carry the same leftovers. This makes it unclear which form a handler belongs to when reading or searching the code. Each form's handlers and save method should be named after its own form, with behaviour unchanged.

In this form the constructor subscribes FrmFicheClient_Activated to Activated. That handler unsubscribes itself and calls refreshView, so the form loads from the database the first time it is activated. Saving goes through FnSaveClient in two places. One is the close path, which calls it when the form is not a new client (nouveauclient is false) and closes if it returns true. The other is the path that saves when the street field (TBData[indexAdrFactRue]) is not empty and then calls refreshView. The names are probably copied from the client form and are misleading here, since this form handles a site address. I rename them to FrmFicheAdresseChantier_Activated and FnSaveAdresseChantier.

A rename is enough, and the logic stays exactly as it is. The unsubscribe must name the same method as the subscribe, or the one-shot load becomes a reload on every activation. Because these are private members, only the call sites inside the class need updating. Any designer-file wiring to the old names still needs checking, or the build breaks. I apply the same treatment to the component, location, quote-listing, materials and labour forms. A test only needs to confirm that the project compiles and that the form still loads once on first activation and saves as before.